An entity's type assignments are lost on the way through the entity provider. A customer can be saved with the types it belongs to, such as "Distribuidor", but they are not written to the table that links entities to types. Reading the customer back does not return them either. Saving and loading an entity should keep its types intact.

Today the entity provider saves only the Entities columns and, on Get, fills the row plus the address list. The Types dictionary on Entity is never written to EntitiesTypes or loaded from it. So a round trip silently drops the types, even though EntityTypesProvider can already list per-entity types through GetDicEntityListTypes. I am making Save replace the link rows, deleting all rows for the KeyId and then inserting one per key, but only when Types is non-null. That way callers that never set Types do not wipe existing links. Get joins EntitiesTypes to EntityTypes and builds the dictionary keyed by Id, going through EntityTypesProvider.Get for each row. Whether Delete should also clear EntitiesTypes still needs a look.

The existing round-trip test should pin this down. It creates a type with GetNextFreeEntityTypeId and saves it through EntityTypesProvider. It then attaches the type to customer C9, saves, and updates the customer. It should assert that the read-back entity has exactly that one type with the right Description, and that GetDicEntityListTypes agrees for "C9". That last check confirms the rows landed in the shared link table, not just in memory.